Two policy model objects that carry identical extra, unmodeled JSON properties never compare as equal, because equality checks whether the two AdditionalProperties are the same object. Equality and hashing should reflect the actual content of those extra properties, so that deserialized copies of the same payload match.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances deserialized separately from the same JSON therefore differ whenever they carry extension data, even if every modeled field matches. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects get different hashes. The backing store is `_jsonExtensionData`, which I take to be the Newtonsoft extension-data token. I want to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode` rather than walking a dictionary by hand, because that gives structural comparison of nested values for free and keeps Equals and GetHashCode consistent.

DeepEquals handles nulls on either side. I keep the existing `AdditionalProperties != null` guard around the hash term and should check that the comparer is never handed a null `_jsonExtensionData` in that branch. The same two-line fix belongs in every model that uses this pattern. A test should deserialize one payload with an unknown property twice and assert Equals plus matching hash codes, and that a different extra value breaks equality.